When a blast without a profile is passed to UpdateFromBlast, the stored profile becomes null, and later reads of ProfileHeight and ProfileArea throw. A missing profile should instead be treated as empty, so callers can update from profile-less blasts without crashing.

Today UpdateFromBlast copies blast.Profile.CoordsList into a new list when a profile exists, and otherwise sets _Profile to null. The existing comment admits that this makes ProfileHeight, ProfileArea and CompareTo throw afterwards. A blast with no profile is probably a normal state, for example before scanning, so a null here is a trap. The smallest fix is to store an empty List<T3DVector> when blast.Profile is null. That way every reader of _Profile keeps working without adding null checks in each property.

I'll leave _Coordinates as it is. It can still be null, and CompareTo can still throw on that, so I'll reword the comment to say only that. ProfileHeight and ProfileArea still need a look to confirm they return something sensible, such as zero, for an empty list rather than failing on a first-element access or a min/max. A test should call UpdateFromBlast with a null-profile blast and check that both properties can be read without an exception.